Creating a single article through the "new from template" dialog lets the user tick article groups in a checklist, but nothing confirms that a ticked group is actually saved for the new article. A group that is shown but silently dropped on OK would go unnoticed until someone searches or filters by group. I want an automated check that opens the dialog against a database holding a couple of groups. It should confirm the groups are listed, tick one, save, and verify that the new article ends up assigned to exactly that group.

The existing tests already drive the Artikel plugin end to end. They install the plugin, open a Wo5Database, start the loader, create a plugin instance, and then use a WinForms Timer to find the visible dialog, fill fields by reflection and press OK. The stock-and-price test, for example, reads back TArtikelBestand and TArtikelPreisVK for article A200. What no test covers is the group checklist on the same dialog. Its field is called Gruppen and it is an OKCheckListBox. The assignment rows it should produce in TArtikelGruppenZuordnung are never inspected, so a regression in saving groups would pass every test.

I'll follow the existing pattern rather than try to unit-test the saving logic on its own. The point is to cover what the user does: open "KIT.ArtikelDiskret.NeuVonTemplate+Einzelartikel", tick, click OkButtonOK. The plugin only runs behind the loader in this harness. Before starting the loader, I insert two rows into TArtikelGruppe_FixedChoice, "Befestigung" and "Kleinteile", both not deleted and visible, so the checklist has something to show. I give the article its own number, A300, so it can't clash with A200 or the other fixtures.

Inside the tick handler I wait for a visible form whose type name is ArtikelDiskret, stop the timer, and set Artikelnummer. I record the Bezeichnung of every DataRowView in the list box so the result also proves what the dialog offered. Then I tick the second entry via SetItemChecked(1, true) and press OK. I guard the tick with a count check. If the list comes up short, the test fails on its assertion instead of throwing inside the timer callback, where an exception would probably be hard to diagnose or could leave the modal dialog hanging.

After OpenModal returns I query the assignment table joined to TArtikel on ArtikelID for number A300. I return the listed names, a separator, and the assigned FixedChoice IDs, so a single string captures both the UI side and the stored side. The expected value is "Befestigung Kleinteile|3". That means both inserted groups are listed in that order and exactly one assignment is stored, with ID 3. That ID depends on how the fresh database numbers group rows. Possibly something already occupies an earlier ID, and I should check the install fixture to be sure 3 really is "Kleinteile" and not a coincidence.

The new Fact, ANewArticlesTickedGroupIsStored, sits next to the other article tests and asserts that string. It pins down three things: both inserted groups appear, in a stable order; ticking one group stores exactly one assignment row; and that row points at the ticked group. No production code needs to change for this, unless the test exposes that groups are in fact not saved.